The code that builds the aim-indicator mesh in NetworkedPlayer is hard to read because the two near-identical branches use different cryptic names for the same quantities. The dino branch uses myReach, myCB and myFB, while the melee-weapon branch uses reach, cb and fb. Anyone comparing the two, or later trying to merge them, has to decode the abbreviations and check that they really mean close and far breadth. Please give both branches the same clear, descriptive names for reach, close breadth and far breadth. Nothing about how the aim visual looks or behaves should change.

When the player is on a dino, the aim-visual code reads attackReach, attackCloseBreadth and attackFarBreadth from baseDinoObj into locals named myReach, myCB and myFB. It then builds four corner offsets (close left, close right, far left, far right) around an origin of Vector3.forward and writes them into aimVisualMeshFilter.sharedMesh.vertices. The melee branch does the same job from currentWeaponDescriptor's _actualMeleeReach, _actualMeleeCloseBreadth and _actualMeleeFarBreadth, with an origin of Vector3.forward * 0.5f. There the locals are called reach, cb and fb. A comment already admits the duplication. The mismatched, abbreviated names make the two copies look more different than they are.

I want to rename the locals in both branches to reach, closeBreadth and farBreadth. The names then say what the values mean, and the branches read as the same shape with different inputs. That matters if someone later folds them into one helper.

The code itself suggests another route: pull the quad-building into a shared method that takes reach, both breadths and an origin. That would remove the duplication, but it is a larger structural change and goes beyond a naming cleanup, so I'm keeping to renames.

Scoping is the main thing to check. The dino locals sit inside the IsOnDino() block, and the melee locals sit inside the MELEE branch. Both branches declare origin and the offset variables with the same names, which suggests they are separate scopes that C# accepts. Reusing reach, closeBreadth and farBreadth in both should therefore be fine too. I still need to check that no enclosing scope of the melee branch already declares a local called reach, closeBreadth or farBreadth. The compiler will tell me if one does.

Every use of the old names has to be replaced inside the offset expressions. Each expression must still divide the breadths by 2 and must still pair close offsets with closeBreadth and far offsets with reach and farBreadth. No other file should need to change, because these are locals. A test, or a quick check in the editor, should confirm that the mesh vertices for both a dino and a melee weapon are identical before and after the rename.